In the super stacks symbol resolution, when a group holds two distinct non-wild symbols plus wilds, the double-icon pairing check looks at the wrong symbols. The result is wrong or -1 when wilds are present. The pairing should use only the non-wild symbols so stacks resolve correctly.

The method builds `idsWithoutWild` and switches on how many distinct non-wild ids remain. The single-id case already returns `idsWithoutWild[0]`. The two-id case, though, indexes the raw `ids` collection. When a wild sits at position 0 or 1, `ids[0]` or `ids[1]` can be the wild. The test that the other entry is in `_doubleIcons` and offset by `_dubleIdOffset` then compares the wrong pair. It can return -1 where a base/double pair exists, or probably even return a wild id. The case was chosen by counting `idsWithoutWild`, so its body should read from that same list.

The fix swaps `ids` for `idsWithoutWild` in both branches and in the returned value. The logic stays the same: whichever element is the double variant, the base id is returned, and otherwise -1. Tests should cover a base and double pair mixed with wilds in several orders, including the wild first. They should also confirm that two unrelated non-wild symbols still yield -1.